The element settings page in the chart demo no longer controls the element border. The chart layout now keeps the border width on a `Border` child of `Element`, and the border colour on a gradient stop under that border's brush description. The page still reads and writes flat `BorderColor` and `BorderWidth` attributes on `Element`. As a result, the colour picker and width spinner show defaults rather than the stored values, and edits have no effect on the rendered chart. The page should load and save the border colour and width where the layout now keeps them.

Today the element view finds or creates `Layout/Element` and passes that element to `cvBorderColor.InitiateView`. The designer sets `cvBorderColor.ColorAttribute` to "BorderColor", so the colour view reads and writes that attribute on `Element`. `nudElementBorderWidth` is loaded from `BorderWidth` on the same element through `ResourceLoader.GetInteger` with a fallback of 0, and the change handler writes it back there. The layout format has moved on: the label and title views are being moved to the new names as well, such as `Rotation`, `Format` and `TextBlock`. For the border, the data now sits in nested nodes, so these flat attributes are simply ignored.

The colour view already reads a named attribute from whatever element it is given. So I give it the `Border/BrushDescription/GradientStop` node and set `ColorAttribute` to "Color". That beats adding path logic to the colour control. For the width, I select the `Border` child and use its `Width` attribute on both read and write. `ShowShadow`, `ShowValues` and `ShowPercentages` stay on `Element` itself, and `cvBorderColor.ApplyChanges` still runs in the same handler.

The risky case is a layout without that subtree. When the view creates `Element` itself, it appends a bare element with no `Border` child. Then `SelectSingleNode("Border")` returns null, and reading or writing `Width` would fail. The colour view would also receive null, and I need to check how `InitiateView` handles that. Other views and the chart renderer should be checked for remaining uses of the old names.

A test should load a layout where `Border` has `Width` and the gradient stop has `Color`, and check that the spinner and colour view show those values. It should then change the width and confirm `Border@Width` is updated and no `BorderWidth` appears on `Element`.